Reading a revised IDX/EDMD board file goes wrong in three ways. If an extrusion item has no Accept attribute, the reader crashes with a null reference instead of leaving the status as it is. When a file uses non-metric units, the stored change offset (dLocation) of a hole mixes units, so moved holes report the wrong delta. When several holes are processed, a hole can pick up the previous-revision match of an earlier hole. Reading should tolerate a missing Accept, report hole deltas in consistent units, and judge each hole only against its own match.

Both extrusion-matching blocks test acceptance with `parentItem.Accept.Value.ToLower()`. Accept is optional in the file, so an item without it throws before either branch runs. A related reader in another file is getting the same treatment for `itm.Accept`. The fix is to use `parentItem.Accept?.Value`. A missing Accept then gives null, which equals neither "true" nor "false". Neither branch runs, so the extrusion keeps its current status and hasRejections is not set. I'd rather do this than wrap the code in a separate null check, because it keeps the existing if/else-if shape and the comments about the last-appended extrusion stay correct.

In the hole loop, `cutOut.Instances[0].Xpos` and `Ypos` are set straight from dX and dY. But dLocation is computed as `prevRevInst.Xpos - ConvertUnits(dX, mUnits, UnitsEnum.Metric)`. So when mUnits is not metric, the previous position and the new one are in different units, and the subtraction is wrong. Because Xpos is stored as the raw dX, the previous revision's Xpos is probably stored the same way. Subtracting dX directly keeps both operands in the same units. Converting prevRevInst.Xpos instead would be the other option the code suggests, but it would make dLocation disagree with the Xpos stored next to it.

prevRevInst is declared outside the per-hole code and only assigned when a match is found. A hole with no match can therefore still see the previous hole's instance. It would then compute a delta, or decide it has changed, against the wrong hole. Resetting it to null before each hole's previous-revision handling makes every hole start clean. I still need to check that every later use of prevRevInst can handle null, since some paths may have relied on the leftover value never being null.

The companion work on the export side converts heights and board thickness from metric into the file's units. The thickness reader now parses either decimal mark using invariant culture, so units and numbers stay consistent in both directions. Tests should cover these cases. An extrusion item without Accept should read without error and keep its status. An inch-based revision with a moved hole should get a dLocation equal to the raw difference between its positions. A sequence where a matched hole is followed by an unmatched one should show that the second hole never uses the first hole's previous instance.